In the level 23 swap-lock puzzle, tapping another tile while one is still moving is not ignored. The overlapping tap can disturb the puzzle state. Taps made during a tile's animation should be dropped so the board stays consistent and the level can still be solved.

In HuaDongDuiHuanSuo, the move method builds its completion callback, plays commonAnimation and plays the anniu1 sound. It never sets isPlay to true before the animation starts. The class probably checks isPlay to reject input while a move is running and clears it in the callback, but that needs a look. If so, the guard never engages and a quick second tap starts another move mid-animation. The smallest fix is to set isPlay = true right before commonAnimation.Play(). That keeps the existing guard and reset path and avoids adding a separate lock. I still need to confirm that every path through the callback clears the flag, or the lock would stay stuck.

The new test should start level 23, click openBtn, then tap w23-m3-an1 and w23-m3-an3 back to back. After a 0.5 wait, w23-m3-an1 should still be active. After that, a sequence of taps with waits between them should still pass the level. The level 8 sliding-puzzle steps in LevelTests and PuzzleTests also get revised, with a trailing wait so the moves settle. I should check why the old steps no longer hold.